The state class file for MultipleInstanceSimulation is mislabelled. Its region and summary comment call it the "contract" even though it holds MultipleInstanceSimulationState. It also carries redundant casts to object. I want it labelled as the state and the needless casts dropped, so readers aren't misled and the code reads cleanly.

This file defines MultipleInstanceSimulationState with its DataContract and XmlRoot attributes. It sits inside a region named "contract", and the summary says "MultipleInstanceSimulation Contract class". That is wrong, and it is confusing now that the contract identifier is being centralised elsewhere. The service attribute and the RenmeLin port metadata will refer to Contract.Identifier instead of repeating the namespace string. So I'm renaming the region and summary to "state". The namespace strings on the attributes here stay as they are.

Clone returns target as object, and Deserialize returns this as object. Both methods already return object, so the conversion is implicit and the casts add nothing. I'm removing them as part of the same tidy-up that strips redundant float casts in the service. Behaviour doesn't change: Clone still copies via CopyTo into a new instance. A build plus a serialization round-trip of the state would confirm nothing shifted.